The amount box crashes when someone leaves text in it that isn't a whole number in range, such as "-", "1.5" or anything above 2,147,483,647. Instead it should just fall back to 0. Separately, a search with no results leaves the previous list in the grid. The grid should clear instead, so stale rows aren't mistaken for results.

When the amount field is left, the code turns empty text into "0", strips commas, and calls Convert.ToInt32. That throws on "-", "1.5" or anything past the int limit, and nothing catches it. Since any bad value should become 0, I'll use int.TryParse and set Amt to 0 when it fails. That avoids wrapping the call in a try/catch. The existing reformat with "{0:#,##0}" then shows "0", and valid input like "1,234,567" round-trips unchanged. Tests should cover "-", "1.5", "2147483648" and a comma-separated value.

For the search, the grid is rebound only when ds.Tables[0].Rows.Count > 0, so an empty result leaves the old rows on screen. I'll bind whenever the dataset has a table at all, checking ds.Tables.Count > 0. An empty table then clears the grid, and a dataset with no tables doesn't throw on indexing. A test should search for something that matches, then for something that matches nothing, and confirm the grid ends up empty.